When a designer section shape has a library definition whose import fails, the section ends up with the shape twice: once from the failed import path and once from the shape's own properties. A failed import should yield exactly one shape, built from its own properties.

In the designer section conversion, a shape with a non-empty mStrDefinition first calls PropFrame.ImportProp. Only a zero return counts as success and sets done. Even so, SetConcrete is called with the import's property name whatever done holds. When done is false, the code further down builds the shape again from its own properties. So a failed import adds a shape to the section and then a second one is added. The simplest fix is to call SetConcrete in the import branch only when done is true. That way the fallback below is the only path that runs after a failure. I would rather do that than take out the fallback, since the fallback is what should handle a failed import. The "could not create … from import" message then only fires for a real failure after a successful import. I also update the comment to match.

The test sends a small model and builds a designer section with one unnamed rectangular shape pointing at a library file that will not import. It then reads the section's SDShapes back from the PropFrame table and asserts exactly one entry.